A freshly constructed UIScanSetting leaves its metadata, index file and separation settings unset. Any code that reads or copies them before they are assigned can fail or pass nulls along. New scan settings should start with usable default values for these three settings.

In UIScanSetting, the MetadataSetting, IndexFileSetting and SeparationSetting auto-properties have no initializers. Unless the constructor or a caller assigns them, they start out null. These look like protobuf-style message types. Code that dereferences them, or that copies them into a request message, probably fails on a default-constructed setting. Protobuf setters also tend to reject null values.

I will initialize each property with its type's DefaultInstance rather than a new instance or constructor assignments. This keeps the default declared next to the property, and it also applies to constructor overloads I might otherwise miss. I should check that nothing writes into these objects in place, because DefaultInstance may be a shared object, and that no code treats null as "not configured." A test should construct UIScanSetting with the parameterless constructor and assert that all three properties are non-null and equal to their default instances.